The padlock fade-out code reaches its own renderer through long, redundant chains: going through the transform to the game object, and in one spot back through the transform again. This makes the opacity logic hard to read. It should read the component's renderer directly, and the fade must behave exactly as it does now.

In PadlockScript, destroyPadlock builds a LinearInterpolator over 1.5 seconds. Its start value is the current alpha of transform.gameObject.renderer.material.color and its end value is 0. setChildrenSpriteOpacity reads the color the same way, then writes it back through transform.gameObject.transform.renderer. Every one of these chains lands on the same object, so the same renderer is reached as the MonoBehaviour's own renderer shortcut gives. The detour adds noise and makes a reader wonder whether a different object is meant.

I plan to replace all three chains with plain renderer. Behavior stays identical: same material, same alpha read, same write. Despite its name, setChildrenSpriteOpacity only touches this object's own renderer, and I'm leaving that as it is. Caching the renderer in a field is an option, but the direct shortcut is the smallest readable step. A check should confirm the padlock still fades from its current alpha to 0 over the interpolation.